Each test project keeps its own copy of the same company session: the admin login and password, the working year 2026, the connection string to the sys_empresa database on the local server, a helper that binds @p0, @p1… values to a command, the generator of never-reused numbers, and the helper that answers the next modal dialog. The copies have already started to drift apart. The company and these helpers should be defined once and shared by every test project, so that a change of server, database, year or login is made in one place and all tests keep logging in the same way.

Today this Sesion module defines USUARIO, CONTRASEÑA and AÑO as constants. Iniciar builds the connection string by hand from 127.0.0.1, sys_empresa and the login globals, and it sets both g_intAñoProcesar and g_intAñoTrabajo from AÑO. A private Comando binds the values as @p0, @p1… on a given connection, and Valor and Ejecutar use it. Unico and Dialogo sit at the bottom. The other test projects hold near-identical text. In one of them Comando even opens its own connection, and Unico's comment differs. The cause is plain copying, and consolidating only one copy would not stop the drift.

The shared module, Empresa, goes in the global namespace so that a test's unqualified Sql(...) binds to it and not to System.Data.Sql. It holds Servidor, BaseDatos, Anno, USUARIO and CONTRASEÑA, plus Conexion, Comando, Sql, Valor, Tabla, Unico and Dialogo. I could instead keep per-project constants and share only the connection builder, but then Comando, Unico and Dialogo would stay tripled. Here Iniciar calls Conexion(g_strInicioSesion, g_strPwd) and reads Anno for both year globals, and the local constants, Comando, Unico and Dialogo go. The shared connection string also carries Connect Timeout=60, which the old literal lacked. That is harmless for the session's cn.

Valor and Ejecutar here keep using g_strConexion and now call the shared Comando. Its last parameter is a ParamArray, so passing the existing Object() array hands it over as the array itself, and the call shape still fits. Empresa also has a public Valor, and I expect Sesion's own to win for unqualified calls from the project's namespace, but that resolution still needs a look. Dialogo's parameter is now named Llenar rather than Fill, so any caller passing it by name would break. Callers probably pass it positionally, but I still need to check. Unico keeps its formula, only the module holding it changes.

The other projects get the same treatment. One delegates its Valor and Ejecutar to Empresa, and another sets g_strBaseDatos and the server name from BaseDatos and Servidor. Tests should pin down that a session still opens against sys_empresa as admin with year 2026 in both year globals, and that successive Unico calls never repeat. Dialogo should still fill and close the next dialog of the requested type and ignore others.